The CVA designer's legacy dominance checks still compare attribute rank order against AttributeRankOrder.Descending and AttributeRankOrder.Ascending. The rank-order enumeration now uses BestToWorst, WorstToBest and None, so the old names no longer match it. The checks need to use the current members so the designer builds again and dominance screening of task pairs keeps working the same way for ranked attributes.

In this legacy designer code, a loop runs over _attributeTable. For each attribute with a rank order, it compares the level indices in task[0] and task[1] and counts a sum that decides whether one concept dominates the other. The first block checks for level 0 in task[0], and the second compares task[0][i] against task[1][i]. Both branch on RankOrder being Descending or Ascending. Other readers of the same project data already map these to the new names. The CVA writer turns BestToWorst into 1 and WorstToBest into 2, where it used to turn Ascending into 1 and Descending into 2. The ACA reader maps byte 0 to BestToWorst and byte 1 to WorstToBest, commenting that BestToWorst means ascending.

So I apply the same mapping here: Descending becomes WorstToBest and Ascending becomes BestToWorst. I leave the comparison directions and the sum logic as they are. Unranked attributes fall through both branches and should keep doing so. A test should build two tasks that differ only on a ranked attribute and confirm that the dominance result for each direction is unchanged. Other references to the old enum names elsewhere in the project probably still need a look.